The abyss and exploration modes stop at their entry today. Starting an abyss level or an exploration map loads the map, and that is all. The tests only check that the right map and combat type come up. Neither mode can be played through to a result with its reward.

Both should play end to end. An abyss run should spend a defence ticket and pass through the waiting room as a party of one. An exploration should spend the map's battle tickets. Each should end on a win screen that grants its gold, experience or item and records the map clear.

When a player lacks the ticket, the game server should be the one to refuse.

Right now `SelectDungeonAction.OnStartStage` has branches for modes such as the infinity tower, which go through `StartMode` with a start request and confirm packet. Defence and Exploration fall through to `Engine.Instance.LoadCombatLevel`, which just loads the map locally. `OnExploration` checks the PVE ticket count against `MapTable.Get(mapID).SpendTicket` on the client. If the count is short, it shows the "Not enough challange mode ticket" notice itself. The village tests match this. `TheAbyssLeadsFromTheLevelChoiceToTheEntry` and `TheExploreButtonOpensTheExplorationMaps` stop at `StartsOn`, and the ticket-less test expects the client-side notice for exploration.

What is missing is the server conversation. A map that is only loaded never gets its party named, is never told to start and is never ended, so no ticket is spent and no reward is granted. I want both modes to go through `StartMode` with their own packets. Defence uses `DefenceBattleStartRequestPacket`. Exploration uses `ExplorationStartRequestPacket` with no opponent and no match room. The server then owns the tickets, the rewards and the map clear.

I considered keeping the client check in `OnExploration` and adding the server path behind it. But that means two sources of truth for ticket counts, and the server's answer is the one that actually spends them. So I drop the client check and let the start request be refused. The refusal should surface as the server's "Not enough tickets for this mode." message, and `Engine.Instance.MapID` should stay `MapID.Invalid`.

On the exploration side, `ExplorationLogicScript` has to handle three packets: the member info, the mode start and the mode end. The member info sets the host flag and finds our spawn index among the members. It syncs the PVE ticket UI, drops the waiting UI, spawns the party, locks user control and sends the ready request. The mode start unlocks control and begins the monster spawners. The mode end comes once the host reports every monster fallen, and it carries the rewards shown on the result screen. One edge case: if our net ID is missing from the member list, `FindIndex` returns -1, so I clamp the index to 0. The abyss follows the same party shape; it waits in `MultiPlayDialog` until the party of one is counted down.

The tests should pin the whole path. For the abyss, the defence ticket count drops to 4 right after the start, and the waiting room appears. The fight ends on "Result win" with "Lv.12 +0 EXP  14500 G", map 160102 shows among the character's clears, and gold reads 14500. For the exploration, the two battle tickets leave 8 PVE tickets. The result reads "Lv.12 +500 EXP  14000 G", experience is 2300, and item 100201 with ID 4 is in the bag. Back in the village the ticket label reads "8/0". Both tests return through the `ScenePVPResult` exit button.

The ticket-less test gains a few more checks. Her gold dungeon shows a ticket count of 0, and its start button refuses as disabled. Entering abyss room 20000042 brings up the not-enough-ticket notice, which is then confirmed. The exploration refusal now expects the server's message. I still need to look at how the abyss result and the room refusal are wired on the server, since those files change as well.